The row-reading code that fills a worksheet's row axis uses axis members with one- or two-letter names such as ao, at, au, bb and az. Some of those names are shared by a method and a field with unrelated jobs. A reader cannot tell which call hides rows, sets heights, marks custom formats, records outline levels or tracks filtered rows. The axis members should have descriptive names so this loader, and the other code that uses them, is easy to review. Behaviour must stay exactly the same.

Today the loader calls `ColumnAxis.bb(segments, true)` to hide every row that was not listed as visible, and `ColumnAxis.ao(rowIndex, 1, height)` to apply a positive height. It then reaches through the fields `bb`, `ao`, `at` and `au` to mark custom formatting, hidden rows, outline levels and filtered rows. The same short name means a method in one place and a field in another: `bb` is both the bulk hide call and the style-run set, and `ao` is both the height setter and the hidden-run set. That overloading is the real hazard, because a later edit can easily pick the wrong one. I'll give each member a name that says what it holds or does: `SetHidden`, `ApplySizeRuns`, `StyleRuns`, `HiddenRuns`, `GroupLevels` and `SummaryIndexSet`. I won't add comments or wrappers around the old names, because the unclear names would still be the API everyone calls.

The rename has to be made everywhere these members are used, not just here. That includes the column-reading path on `ColumnAxis2`, the worksheet helpers that wrap row heights and hidden state, the outline and grouping code, and the export code that walks the hidden runs. I also need to check any remaining callers across the project so nothing still binds to the old names. The guarded logic must not change. A height of 0 still hides the row without being applied as a size, outline levels still go in only when greater than zero, and the hidden-row pass for zero-height sheets still uses the same range set. The existing loading tests should pin this down: hidden rows, zero-height rows, outline levels, custom-format rows and filtered rows must come back identical.